The coinpark depth method stores its raw depth response in local variables called `ticker` and `listJson`, and the error log line uses the same name. Someone reading it can easily take it for ticker data, which is a real risk because the cache key already has a misleading "ticker" prefix. Please rename these locals so they plainly hold the depth response, with no change in behavior.

The method builds a cache key of "coinpark_ticker_" plus the symbol and reads it with `RedisCommon.GetDepth`. On a miss it calls `coinparkapi.getDepth(symbol, "20")` and writes the raw result back with `SetDepth`. It returns null on an empty string and otherwise parses the JSON into a `DepthModel`. If an "error" property is present, it logs `"coinpark_depth:"` plus the body and returns the model without bids or asks. The string moving through all of this is named `ticker`, and the cached value is `listJson`. Neither name matches the contents, so the method reads as if it handles ticker data. That is confusing in a file that probably has ticker methods of its own. I'll use `res` for the response and `cached` for the cache read.

I'm leaving the key string alone. Changing "coinpark_ticker_" would orphan existing cache entries and could break any other code that reads the same key, which I'd have to check first. The existing comment already explains the prefix. The fixed "20" depth, caching of error bodies, and the null-versus-unset-lists behavior are also outside this task and stay as they are. This is a rename of locals only, so behavior is unchanged. At most, a test should confirm that a cached error body still logs with the "coinpark_depth:" prefix and that an empty response still returns null.